In the stage select icon's press handler, the index used to look up the level needed to open a stage is stored in a variable called `tt`. That name says nothing about what it holds, which makes the unlock logic hard to follow. I want it readable, with behaviour unchanged.

`PressedStageSelectIcon` works out an index from `mStageSelectIndex`. Stage 0 maps to 1, stage 1 maps to 0, and every other stage maps to itself. The result goes into a local named `tt`. That local indexes `Bass3Define.OpenNeedLv` and is also passed to `m_CourseReleaseGUI.Open` when the stage is still locked. The call to `Open` also wraps `tt` in an `(int)` cast, which does nothing because `tt` is already an int. The cast only suggests a conversion that isn't happening. The swap of the first two stages is not explained anywhere. A clear variable name at least shows that this value is an index into the needed-level table, and not the stage index itself.

I will rename the local to `needLvIndex` and drop the redundant cast. I'll leave the mapping expression, the condition and the else branch exactly as they are. Nothing outside this method refers to the local, so nothing else has to change. A test should confirm that, for stage indices 0, 1 and one higher index, the same needed-level entry is read and the same value reaches `Open` as before.